The grouped board view builds its menu grid and its tab bar in code, but both item templates come from separate loader helpers with unclear names (`aj`, `ak`). Each one is handed an array of parent objects plus the view itself. This is hard to read and hard to change, and it ties the view to helpers that otherwise have no clear place in the project. The menu tiles and the group tabs should keep showing and working as they do now. Each menu tile shows the item's icon above its caption, and tapping it opens that item's screen. The templates should be defined plainly in the view itself.

Today `InitializeComponent` of `GroupedBoardView` creates an empty `DataTemplate` for the `CollectionView` and for the tab bar's `BindableLayout`. It then sets `IDataTemplate.LoadTemplate` to the `LoadDataTemplate` of a new `aj` or `ak` instance. Each instance gets a `parentValues` array (the template, the owning control, the surrounding layouts and the view) and a `root`. These loaders carry a lot of plumbing, their names say nothing, and nothing in the view shows what a menu tile looks like.

I'll give `DataTemplate` a factory directly. Xamarin.Forms accepts a `Func<object>`, so the parent-value arrays and the cast to `IDataTemplate` are no longer needed. For the menu items I'll write a private method that returns one tile:
- a `ClickableContainer` with 8 padding and a 96 height request, whose command is bound to `TapCommand`;
- a `CalvetroSvgIcon`, centred at the top, bound to `Icon` and sized by the `MediumIconSize` dynamic resource;
- a centred `Label` at the bottom, bound to `Caption` and limited to two lines.

The tab bar template will point at a `LoadDataTemplate` method on the view. I still need to confirm that this method exists with the right signature and builds the tab button. I'd rather not keep the loader classes and only rename them. A named method on the view is simpler, and the springboard view is moving the same way.

Several things need care. The binding paths have to match the menu item view model. The springboard tile binds `TappedCommand`, `IconSource` and a `CommandParameter` of `.`. This view uses `TapCommand` and `Icon` with no parameter, so I need to check which names this item model really exposes. I'm declaring `Collection`, `GroupScroller` and `GroupButtons` as private fields here. I must make sure no other partial part of `GroupedBoardView` declares them too, or the build will fail on duplicates. I'm dropping the `CyveTix.App.Styles` using, so I need to check that nothing else in the file still depends on it. Once the view stops referring to `aj` and `ak`, they may have no other users; that needs a look before they are removed.

A test should build the view, read `Collection.ItemTemplate` and call `CreateContent`. It should check that the result is a `ClickableContainer` holding the icon and the caption. With a sample item as binding context, the caption text should appear and executing the command should invoke the item's tap command. The group buttons' item template should also produce content for a tab item without throwing.